Many tests build the path of a run's preferences file themselves by combining the run folder with "playerprefs.json". That duplicates knowledge the test host already has when it sets GAME_PREFS_PATH. Tests should get that path from the host run, so the location is defined in one place.

Right now HostRun sets GAME_PREFS_PATH to Path.Combine(Folder, "playerprefs.json") when it builds the process start info. Tests that seed a save or read one afterward rebuild the same string in each place, through host.Folder, first.Folder and so on. They use slightly different spellings: full System.IO qualification in some, the using-imported Path and File in others. If the file name or folder layout ever changes, every one of those call sites silently points at the wrong file. The tests would then write a save the game never reads, or assert against a stale file.

I'll add a read-only PrefsFile property on HostRun that returns the combined path. The environment setup will use it too, so the variable and the tests can't drift apart. A property that is computed each time fits better than a field, because Folder is set elsewhere and this stays consistent with it. Then every test call site that builds the path by hand moves to host.PrefsFile (or first.PrefsFile). This is where tests seed JSON, read prefs after a run, or write the stage-status helper's file. Behaviour should not change, so the existing tests passing unchanged is the check.